The Blazor client components carry casts that do nothing. There is an `(object)` cast on the form model, and double casts in the width/height aspect-ratio math where one operand already forces floating-point division. They make the code noisier and harder to trust when reading it. We want these redundant casts gone, with no change in behaviour.

The component passes itself to `EditForm` as `Model` via `(object)this`. `AddAttribute` already takes an object-typed value, so I expect the cast has no effect. It needs a quick check that no other `AddAttribute` overload gets picked without it. In the resize handlers, `deltaToMatch` casts `Math.Abs(Width - newWidth)` to double and then also casts `Width` to double. Once the numerator is a double, the division is already done in floating point, so the second cast and the outer parentheses add nothing. Height works the same way.

I am keeping the numerator cast. If it were dropped as well, the division would probably become integer division; the 150→300 example in the comment would still hold, but a change such as 150→200 would not. The zero-Height case still gives infinity or NaN, as the comment says; this tidy-up does not try to change that. Related cleanups go alongside it: a `VisualBase` upcast in a caption placement, and clearer parameter names in the variant grid handlers. A test should pin `deltaToMatch` at 1.0 for width 150→300 and check that height 75 becomes 150.